The ship-buying screen, like several other UI and data scripts, builds its display strings through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties plain C# code to the Boo runtime library for simple string concatenation. We want these scripts to format text with ordinary C#, dropping the Boo dependency, while every label reads exactly as it does now.

In Ship_UI_BuyShip, the per-ship fill-in sets textSpeed, textSpeed2, textDeadAngle and textPrice by calling RuntimeServices.op_Addition, often prefixed with string.Empty just to turn a number into text. The only reason this file imports Boo.Lang.Runtime is these calls. Ship_UI_Fight and BData use the same helper for their labels and log messages and need the same treatment.

I'll use native concatenation where a suffix follows: data.speed.x + " kn" and data.deadAngle * 2 + "°". In the second, multiplication binds tighter than +, so the doubled angle is formatted, as before. Where there is no suffix I'll call ToString() on data.speed.y and on GetBuyPrice() rather than write "" + x. The things to check are that the output strings match the old ones, especially float formatting, which I believe goes through the same ToString either way, and that nothing else in the file still needs the using. The UnityScript.Lang import stays. A test should compare the rendered text for one known ship before and after: the speed with " kn", the doubled dead angle with "°", and the price. The buy button's price-versus-gold check does not change.